The "skip animation" branch in the girl ChuanHuan result window and the window's OnDestroy both carry their own copy of the code that stops the first-stage coroutines (the first spine's hide and tween) on MainGame. The copies can drift apart. The first-stage shutdown should be defined in one place and used by both paths, with no change in behaviour.

Right now the skip branch, which runs when wifeSpine1 and wifeSpine2 are both non-null, checks HideWifeSpine1Co and TweenSpine1Co. For each one that is set, it calls MainGame.Singleton.StopCoroutine and then nulls the field. After that it hides Plane_chuanhuan01 and Plane_chuanhuan02 and shows chuanhuan. OnDestroy opens with the same two blocks and then goes on to stop DelayForWifeSpine2Co and probably other later-stage coroutines. The doc comment on OnDestroy says it stops coroutines "as skipping the animation does". That promise only holds while the duplicated blocks stay identical.

I'll move the two blocks into a private helper that both callers invoke. I'm deliberately leaving DelayForWifeSpine2Co out of the helper. The skip path never stops it, so adding it would change what skipping does, and the second-stage coroutines stay in OnDestroy only. Nulling the fields after stopping still matters. Once the skip runs, a later OnDestroy finds the fields null, so the second StopCoroutine call is skipped instead of being issued on a coroutine that is already stopped. OnDestroy keeps its existing doc comment, and the helper gets a short summary of its own.

A test should check two things. Skipping mid-animation must leave both first-stage fields null and must not touch DelayForWifeSpine2Co. Destroying the window mid-animation must stop every coroutine exactly as it does today.